Network or server failures around working copies still lose work or leave files stuck. If the download fails after check-out, the server lock stays held and nothing releases it. An automatic upload that fails for a reason other than the file being busy can crash the application. When a copy is closed, a failed final upload is ignored and the local file, the only one holding the edits, may still be deleted. A failed read-only download leaves a partial file that is reused next time. Failures should be reported, edits kept, and locks and partial files cleaned up.

Check-out calls `AcquireLockAsync(file.Id, 60)` first, then creates the folder and downloads the current version into `localPath`. If `Directory.CreateDirectory`, `File.Create` or `DownloadFileAsync` throws, the exception leaves the method. No working copy is registered and no watcher exists, so nothing will ever call `ReleaseLockAsync`. The file stays locked for everyone until the lock times out. I will wrap those steps so any failure releases the lock and then rethrows, so the caller still sees the error. The release is best effort, in its own try/catch, so it cannot hide the original exception.

The upload on save already catches one case: the editor is still writing or the file is locked. It treats that as "retry on the next change". Any other exception, such as the network or server being down, escapes. This code runs from the file watcher, so an unhandled exception there probably brings the application down. I will add a general catch after the specific one, so the busy-file case keeps its silent retry. It will warn the user that the upload failed and that the local copy is kept. Watcher callbacks do not arrive on the UI thread, so the message box goes through `Application.Current.Dispatcher.Invoke`. The existing `finally` still clears `copy.Uploading`.

On close, the final upload runs inside a catch that discards everything. After that the lock is released, the entry is removed from `_copies`, and if `deleteLocal` is set the local file is deleted, even when the upload never reached the server. That throws away the user's edits. I will track whether the upload succeeded and delete the local file only in that case. On failure I will show a warning that includes `copy.LocalPath`, so the user knows where the edits are. Close is probably called from the UI, so I show the message box directly. That assumption is worth checking against the callers.

I will still release the lock and remove the entry after a failed upload. The existing comment explains why: the file must be able to be checked out again. Keeping the local file does not change that.

For read-only opening, the file name includes the version number, and an existing file is reused without being downloaded again. A download that breaks halfway leaves a truncated file that every later open shows as valid. On failure I will delete that file and rethrow. The delete is also best effort.

Tests should cover four cases. A failing `DownloadFileAsync` during check-out must call `ReleaseLockAsync` and still surface the exception. A failing upload on close with `deleteLocal` set must leave the local file on disk and still release the lock and clear the entry. A failing read-only download must leave no file at the versioned path. Finally, a non-IO failure in the save-triggered upload must reset `Uploading` and must not propagate.